In the Mifare Decrement form's Run method, the locals passed to the CONVTX builder and to PollingCmd are misnamed. The UInt16 command code is called TX_Length, the outgoing byte count is called RX_Length, and the received command is called ReceiveLen. Each name suggests a meaning the value does not have, which makes the exchange easy to misread or get wrong. The names should say what each value really is, and should match the other command forms.

Today Run declares TX_Length (UInt16), RX_Length (int) and ReceiveLen (UInt16). It hands them to TYPEMIFARE_A_Decrement_CONVTX and then to PollingCmd in the order command, data, data length, received command, received data, received length. From that position, TX_Length is the outgoing command code, RX_Length is the transmit data length, and ReceiveLen is the reply's command word. The types fit those roles, but the names describe lengths and directions that are wrong. The Deselect, Authentication, value-block write and MifarePlus forms are getting the same fix, with TxCmd and RxCmd for the command words.

I'll rename them to TxCmd, TX_DataLen and RxCmd, and leave ReceiveData and RX_DataPck_Len as they are. I'm not changing argument order or types, only identifiers, so behaviour should not change. I still need to check the elided middle of Run and the response handling after the switch for any other uses of the old names, so none are left behind. A build is the main check. A test could confirm that the same bytes are still sent and the same state is returned.